Today the test host's "click" calls any public method on the scene's script by name, even when no button for it is showing. A test can "click LoadEasy" from the main menu, or "click Exit" while the exit dialog is closed, and it passes. That hides mistakes in how the menus are laid out. Clicks should only work on buttons that are actually on the screen, and the tests should follow the real route through panels and dialogs.

Right now Click walks Engine.Scene and invokes the matching public method on whatever MonoBehaviour has it, with no regard for whether a button by that name is visible. So the menu tests jump straight to LoadEasy or LoadFood without first opening the feed or collect panel. I'll make Click refuse unless an object named after the method sits on a canvas, via OnCanvas on its transform. It will throw MissingMethodException saying "no button … on the screen". An unknown command already surfaces as one "error:" line, so "click LoadEasy" from the bare menu becomes a good case for that error test. It also lets the test check that the scene index stays 0. I could have tightened the method lookup instead, but checking the screen is what a real tap depends on.

Every test that skipped a step now has to take it. LoadOpensTheSceneOfItsMode clicks ShowFeedPanel or ShowCollectPanel first, depending on the mode. After closing a dialog, the tests press "key Escape" before Exit, Restart or LoadMainMenu. Play.Load also stops running an extra frame, so a test meets the scene as its scripts started it. A new host test pins that down with the score display at 0 and the walls in place right after loading.